The founder list comes back with the founder type, organisation and residence names blank. Only their IDs are filled in, so screens and reports that show those names have nothing to display. Each founder should carry the readable names, taken from the same directories the founder form's lists use.

Right now the method that builds the founder list reads each founder from the reader and returns `res` as it is. `TypeId`, `OrganisationId` and `ResidentId` are populated, but `TypeString`, `OrganisationString` and `ResidentString` are never set. The names live in static directories: founder type, organisation and residence. These are the same lists the founder form offers, so resolving against them keeps the list consistent with what a user picks on the form. I would rather do that than add joins to the query.

After the read loop I create a `StaticDirectoryManager` on the same `_dbManager`. For each founder I look up the entry whose `ID` matches and take its `Name`. When nothing matches, the `?.` gives null instead of throwing. Each founder calls `Get` three times, and it is worth checking whether `Get` caches its results. The test edits a founder, reads the list back, and should assert all three resolved names together. For the edited founder that means "Юридическое лицо", "ГП" and "Резидент", with "ГП" the name for organisation 5.